Cars in the traffic simulation cannot park. When a car's path leads to a parking place, it should take the spot, stay there for a while, and then leave. Today a car has no record of what its path ends at, so nothing downstream can tell that it has reached a parking place.

TrafficDestinationComponent holds the car's nodes: CurrentNode, DestinationNode and NextDestinationNode, its next path, and the Destination point it heads for off its path. Nothing in it says what kind of connection the path ends at. The parking work needs that. It adds node capacity linking, a per-car idle stay drawn from a min/max duration, optional alignment at the node, and a request for a driver afterwards. Those systems have to tell, when a car reaches the end of its path, whether that end is a parking place.

I add a PathConnectionType field and update the summary. I store it on the car, not recomputing it from the path each frame, because the destination component is already where path-selection systems write the car's next target. Storing it there keeps the data with the car. I still need to check that every place that fills the destination also sets this field, probably the path-selection and lane-change systems, so a car never keeps a stale type from its previous path. A default-constructed struct gets the enum's zero value, and that value should mean an ordinary connection. A test should check that a car whose path ends at a parking node carries that type, and that it links to the node only when TrafficNodeCapacityUtils.CanLinkNode allows it.